The band script-command class no longer builds against the current band component. Its getters and setters for dummy header and footer counts, IgnoreNewPage, TopToDownAlign, ForceNewPage, the "does this size still fit on the page" check and the remaining-gap query all call band accessors that the band and its gap object no longer offer under those names. Report scripts depend on these commands, so the class must compile again and each command must behave exactly as before: same null handling, same units, same fallback to the band's height.

Every command in this class checks m_pComp for null, casts it to OZBand and then forwards to a band accessor. Dummy header and footer counts go through getDummyHeader() and getDummyFooter() and then GetCount or SetCount. The flags use isIgnoreNewPage, isTopToDownAlign and isForceNewPage. The fit check calls needNewPage2 on getGap(), passing v when v is greater than 0 and the band's getHeight() otherwise. The remaining gap comes from getGap().getEmpty(), converted from pixels through xmjbQ.ConvertPixelToUnit. The band class now exposes these under other names: X2Kq and XZKq for the dummy header and footer, XaLq, XcLq and X9Kq for the three flags, and XPCq for the gap object. The gap object now calls its remaining height getRemainingHeight rather than getEmpty. The names are unclear, but they are what the band offers, and the wrapper has to follow them.

I could add forwarding members with the old names back onto OZBand. That would hide the real accessors, though, and it would go against what the neighbouring command classes are doing. They are being moved onto the current members too: xmjbQ replaces xJJW and jsEventControl, X8Kq and XbLq replace the page-skip getters. So I am retargeting the calls in place. No new indirection is needed.

Every guard and branch stays as it is. Null components still return 0 or false, and the setters still return without doing anything. The v > 0 test keeps its exact comparison, so zero and negative sizes still fall back to getHeight(). The gap value stays in pixels and is still converted for the script. The call to xmjbQ.ThrowJSEventExcuteAllow(2) stays before it. One thing still needs a look: whether getRemainingHeight means the same thing getEmpty did, which is space left in pixels. If it does not, the empty-gap command would quietly report a different number. The setters for TopToDownAlign, ForceNewPage and IgnoreNewPage sit lower in the class. I still need to check that their band calls resolve against the current names.

A test should check each getter on a band with known values against the script result. That means the dummy header and footer counts round-tripping through the setters, and all three flags. The fit check needs cases for a positive size, for 0 (which should use the band height) and for a negative size. The remaining-gap command should return the gap's remaining height in report units. With m_pComp set to null, every command should return its default without throwing.